When matches are merged into an order summary, the average buy and sell prices come out 10,000,000,000 times too large. The averages should equal total matched amount divided by matched quantity, in the same units the amounts already use, so displayed prices are correct.

When another summary sm is added in, this code sums MatchBuyQty and MatchSellQty. Then, for each side with a nonzero quantity, it sets the price to the amount divided by the quantity, multiplies by 10000000000, and casts to long. That extra multiplier probably assumes the amount and quantity are plain unscaled numbers, while the price field is a fixed-point long. The accumulated amounts, though, seem to already carry the price scale. So the result gets inflated by ten orders of magnitude, and with a large enough amount the cast to long may also overflow. The fix is to drop the multiplier and keep amount over quantity.

I should check how MatchBuyAmount and MatchSellAmount are typed and built up elsewhere to be sure they are already scaled. The existing guards against zero quantity stay as they are. A test should merge two summaries with known amounts and quantities. It should assert that each price equals the truncated quotient for both buy and sell, and that a zero-quantity side leaves its price unchanged.